The desktop test helper keeps its own hand-copied list of every service the app registers at startup. Whenever a service is added, renamed or rewired in the app, this list drifts, and the page tests end up running against a container that no longer matches the real app. They may pass while the app is broken, or fail for reasons unrelated to the app. The tests should build their services from exactly what the app registers at startup, still reading the knowledge base from the test's folder and keeping the companion on loopback.

Today `AddDesktop` rebuilds the app's composition by hand. It creates an `AppConfig` (or takes one from the caller) and sets `PendingArgs` to point at the test KB. It then registers a long array of concrete types as singletons, followed by a chain of interface mappings: `IKbBackend` to `LocalKbBackend`, `IChatStore` forwarded to `ChatStore`, `IAuthoringSession` forwarded to `AuthoringSession`, and so on. The summary says these are "the registrations of App.OnStartup (less the WPF BlazorWebView)". That is a copy, and nothing forces it to stay in step with the real startup code. Each new service in the app means a silent edit here too, or the tests drift.

The fix is to have the test call the same registration code the app uses. I'll use a shared entry point, `AppServices.Add(builder, config)`, that App.OnStartup calls as well. It takes a host application builder, so the test needs one too. I create it with `Host.CreateApplicationBuilder` and `DisableDefaults = true`, so it doesn't pick up the default configuration sources and logging. I don't want to turn the test helper into a host, so it keeps returning the caller's `IServiceCollection`. I note how many descriptors the builder holds before calling `AppServices.Add`, then copy only the later ones into `s`. That keeps the builder's own hosting infrastructure out of the test container, along with anything else it registers up front.

I'm also dropping the optional `config` parameter. The helper now always builds an `AppConfig` with `CompanionBindAll = false` and `PendingArgs = ["--kb", kbDir]`, meaning the companion stays on loopback, like the settings' "LAN" box left unticked. Any caller that passed its own config needs a look; it has to compile against the narrower signature and still get what it expected. The WPF BlazorWebView that the old summary excluded needs a check too. The shared registration has to leave it out, or the tests must tolerate it. Skipping by count only works if the host builder adds all of its own registrations before `AppServices.Add` runs and never interleaves with it. That holds for the order I call them in.

The settings page test currently ticks the first checkbox and then unticks the second before setting the port and clicking "Applica". With the config fixed to loopback, the second box probably already starts unchecked. I'll reduce the test to ticking only the first checkbox, after confirming which box is which on that page.

What the tests should pin down is that the container resolves everything the pages use, now from the app's real registrations. The existing desktop page tests exercise reindexing ("Reindicizzazione completata.") and the companion restart through `CompanionServer`, and they already cover that. A missing or mismatched registration in the shared code would now fail these tests instead of being hidden by the copy.